The dialog sequence constructor turns its repeat delay and timeout from seconds into TimeSpan values using a hand-written tick multiplier. That literal is easy to mistype and hard to check at a glance. The conversion should read clearly as seconds-to-ticks and behave exactly as it does now.

The constructor builds _tsSequenceRepeatDelay and _tsTimeout by multiplying iSequenceRepeatDelayInSeconds and iTimeoutInSeconds by 10000000L and passing the result to the TimeSpan ticks constructor. The value is correct, because one tick is 100 ns. But a bare ten-million invites a dropped or extra zero, and the reader has to know the tick size to trust it. Other files are already swapping raw numbers for named values such as the broadcast and root serial numbers, so this is the same clean-up.

I'll use TimeSpan.TicksPerSecond. It is the same 10,000,000 as a long, so the long multiplication stays as it is and the results don't change, including for zero or large second counts. TimeSpan.FromSeconds would also work, but it takes a double, so I'll keep the ticks form. A test should check that a known number of seconds gives the matching TimeSpan for both fields.